Recalculating the reinforcement data after the pile layout changes can fail or use the wrong data when the previously selected load case number is missing from the new layout. All data should be computed against a load case the new layout actually has.

CalculateAllData resets LoadCaseID to 0 only near the end, after CreatePilesSetsAndLoadCasesList, CalculateConcreteConsumptionAndTotalLength, GiveListOftotalLenghts and CalculatePrices have already run. The comment on the reset says it exists so the layout selected below does not index a case id the new layout may lack. But if any of those earlier calls reads LoadCaseID, which I think likely, they still see the stale id from the old layout. When the new layout has fewer load cases, that id can be out of range or point at the wrong case. Resetting late only protects the code that follows it.

The fix is to move the reset, with its comment, to the top of the method so every step sees the first load case. Clamping the old id to the new count would keep the user's choice, but the method already picks the first pile set as active, so starting from case 0 fits. If LoadCaseID is a property, its setter needs checking for side effects that rely on lists not yet rebuilt. A test should switch from a layout with several load cases, with a high one selected, to a layout with fewer, and then check that CalculateAllData completes with LoadCaseID at 0.